The code that fills the AJR forms is hard to follow. In the participant list, two counters differ only in the case of their first letter: `TNAnzahlLederAJR` is the number of sheets and `tNAnzahlLederAJR` is the per-sheet size. Other names refer to DPSG or "Leder", which has nothing to do with this list, and the template path is a bare `v`. There are also a few leftover statements that do nothing. The code should read clearly, with names that say what each value is. The KJNRW list should use the same names for the same roles. The PDFs produced must not change.

In `Antrag_AJR`, the event is looked up and the template path is kept in `v`. The fields are then stamped into a new file. Along the way, `Convert.ToInt32(veranstaltung.LJP_Pos_ID)` is called and its result is thrown away. Near the end, `DateTime t = DateTime.Now` exists only to be formatted once for the "Ort, Datum" field. In `TNListeAJR`, the list starts at 15 participants per sheet. `MaxAnzTNLederAJR` is the moving threshold (15, then 30, then 45), `tNAnzahlLederAJR` is the fixed step, and `TNAnzahlLederAJR` is the ceiling of count / 15, which is the number of sheets. `AnzTitelDPSG` is the row index on the current sheet and resets to 0 at each split. `NameDPSGAlt` is the value carried from one `TeilN_AJR` call to the next. None of these names says what the value is, and two of them differ only by case. That is the real hazard: a future edit that swaps them would compile and quietly produce the wrong "Seiten" count or the wrong split.

I want to rename and not restructure. The threshold-and-counter loop has carefully commented behaviour. Only one file is opened per needed sheet, the first sheet exists even with no participants, and the carried field value is not reset between sheets. Rewriting the loop around page arithmetic would invite off-by-one changes for no gain. So the names become `vorlage` for the template, `tnGrenze` for the growing limit, `tnProBlatt` for the step, `anzSeiten` for the sheet count, `zeileAufBlatt` for the per-sheet row and `letztesFeld` for the carried value. I also update the comments that mention the old names, so they keep describing the same logic.

Some statements have no effect and can go. These are `Dateiliste.Clear()` on a list that was just created empty, and the temporary `t`, which I inline as `DateTime.Now`. It is read at the same point, so the date is unchanged. The discarded `Convert.ToInt32` is the one to be careful with. Its value is unused, but depending on the type of `LJP_Pos_ID`, it could throw on a value that cannot be converted. Dropping it means such a value no longer aborts the application there. I should check whether anything relied on that before removing it. I expect nothing does, because no later line uses the number.

The KJNRW participant list in the other file plays the same game with different names: `maxRow`, `number` and `pageCnt`. I rename those to `anzSeiten`, `tnGrenze` and `zeileAufBlatt` so the two loops read the same way, and I fix its comment block to match. Its step of 20 stays a literal. `Convert.ToDouble(20)` becomes `20.0`, which is the same value. The `pdflist.Clear()` on a fresh list goes too. Any other callers or copies of this pattern elsewhere in the project probably deserve a look, but they are outside this task.

On edge cases, the conditions `tZähler > tnGrenze && TNZähler < anzSeiten` and `tnCnt > tnGrenze && DateiNr < anzSeiten` keep exactly their old meaning. So exactly 15 (or 20) participants still yields one file, and one more opens a second. Zero participants still gives a sheet count of 0 passed to the master-data call, with one file created. Since C# is case-sensitive, I must make sure every former use of the two look-alike counters maps to the right new name. The call `StammdatenTN_AJR(TNZähler, ...)` takes the sheet count, not the per-sheet size.

A test should pin down that the output is identical before and after. For participant counts of 0, 15, 16 and 31 on the AJR list, and the matching boundaries around 20 for KJNRW, it should check the number and names of the files written, the sheet count given to the master-data routines, and the row placement on each sheet. A separate check on the application form should confirm "Ort, Datum" still carries the leader's town and today's date.